The new-member list on the company page is built from raw database values. Names, job categories or work-year labels that contain characters like <, & or quotes break the list markup or its title attribute. These values should display as literal text, and the resume link should always be well-formed.

The loop over ds.Tables[0].Rows copies res_ID, ub_name, Jw_JobSort and wt_Name straight into strings. It then concatenates them into newPersonal as an li element. username appears twice, once inside a double-quoted title attribute and once inside b tags. resid is spliced into the href path. Any markup-significant character in those fields is read as HTML rather than text.

I want to encode at the point of assignment rather than at each concatenation. That way both uses of username get the same treatment, and the long string-building line stays untouched. HtmlEncode fits the three text fields because it also escapes double quotes, which protects the title attribute. resid goes into a URL path, so UrlEncode is the right fit there. It is probably numeric, so typical links come out unchanged. HttpUtility needs System.Web, and I still need to check that the file imports it. Other lists built elsewhere in this file probably need the same treatment and still need a look. A test should feed a name containing <, & and a double quote, and confirm the rendered text is literal and the title attribute stays intact. It should also confirm that a plain numeric resid still yields the same ResumeDetail link.